The UI tests construct FrmContragents with bare numbers, 1 or 0, for the form mode, so a reader cannot tell which mode each test exercises. I want these calls to say which mode they mean, list mode versus independent mode, using the project's existing mode enumeration. This is the same readability clean-up that is replacing magic numbers and vague names elsewhere in the test suite.

Each FrmContragents test passes a raw uint as the first constructor argument. The picker test uses 1, and it subscribes to ChooseModel to capture a chosen Contragent. The two sender tests use 0. They page through 1005 senders and also create, edit and delete a sender. The numbers work, but they hide intent, and nothing ties them to the form's mode values. I'll express them through the FormMode enumeration, casting to uint because the constructor takes a uint. I'm not changing the constructor signature, since that would spread into the form and its other callers. This is only a readability pass.

The cast keeps the runtime values identical only if FormMode.ListMode is 1 and FormMode.IndependentMode is 0. I still need to check that against the enum definition before I rely on it. The file probably also needs a using for the namespace FormMode lives in, which the certificate tests import as JalvaTor.Framework.util.enumeration. The second argument, 1 or 0, seems to be the contragent type, matching new Contragent(1) and new Contragent(0). I'll leave it alone for now. No new test is needed, because the existing tests pass the same values and should behave exactly as before.